The shot avatar's gizmo and readiness code is hard to read. The cone's half-width at the goal sits in a variable with a meaningless name, `eez`. PrepareAction compares the instant flag against a local that is always true, which hides a plain boolean test. Please tidy both so the intent is obvious. Drawing and behaviour must stay exactly as they are now.

In the gizmo code, `Mathf.Tan(m_Cone) * goalDir.magnitude` is the half-width of the shot cone at the goal. The comment above it already says so. The value scales `farRadius`, the sideways unit vector, to place the two red edge lines. The name `eez` says none of this, so I'll call it `halfWidth`, which matches the comment. In `PrepareAction`, a local `b` is set to true and is only used as `m_IsInstant == b`. For a bool that is the same as testing `m_IsInstant` directly. I'll drop the local and test the flag itself. `LookAt(Goal.Position)` still runs first, and the `isAhead` check is untouched, so the result is the same for every input.

This matches the renames going in elsewhere: `goalToBallHolder`, `sqrRadius` and `pressingTarget` replace names that misled or said nothing. It is a pure rename and simplification. Nothing outside the method reads either local, so no other code needs to change. No new test is needed. A quick check that a non-instant shot still waits for `isAhead`, an instant one returns true at once, and the gizmo still draws the same lines and sphere is enough.